Reading the serial number reports success even when every attempt has failed. The caller then goes ahead, labels the probe node with a garbage or empty serial, and keeps reading parameters. A failed serial read should be reported as a failure so that the probe setup stops.

Today ReadSerial retries the transmit in a do/while that runs while ipRez is non-zero and ipTry is below 2. After the loop it decodes Serial as 8 ASCII bytes from ipData.Response starting after the 3-byte header, and it returns 0 no matter what ipRez ended up as. The caller ignores the return value anyway. It appends the serial to pNodePrb.Name and moves on to "Чтение параметров". On a failed transmit the response buffer probably holds stale or short data, so decoding it could even throw.

I'll return -1 when ipRez is non-zero. Serial has to be set to "" before that return because it is an out parameter. The caller will check the result and return -1 before touching the node name. The sibling device classes currently return 0 when OpenDevice fails, so they need the same -1 on failure for this check to mean anything. A test should pin down that an exhausted retry gives -1 with an empty Serial and leaves the node name unchanged.